Every embedded SQL statement in the request-handling functions reaches the PowerBuilder runtime handle by first casting the current web session to `PBSessionBase` and then reading `rtthis`. This includes inserts, selects, commits and rollbacks. The cast is repeated at every call site. It clutters the generated code and ties each statement to one concrete session class. I want every statement to take the handle directly from the current session. The insert, select, commit and rollback behaviour, including the autocommit handling around them, must stay exactly as it is.

In this notify-entry function, the handle is read four times: before the escalation insert, in the commit when `local_l_sqlcode` is 0, before the select from `sr_site_setup`, and in the rollback on the else branch. Each read is written as `((PBSessionBase)Sybase.PowerBuilder.Web.PBSession.CurrentSession).rtthis`. Probably the declared type of `CurrentSession` already exposes `rtthis`, which makes the cast redundant. The explicit cast to a concrete base class also creates a coupling. If the session object were ever a type not derived from `PBSessionBase`, the cast would fail at runtime rather than at compile time. Whether `rtthis` is reachable on the declared type is something I still need to confirm when building.

I could hoist a single local handle per function and reuse it for the insert, commit, select and rollback. I'm not going to. Reading the handle per statement is what the code does now, and a purely mechanical replacement of the cast expression keeps the edit identical across many files, which makes it easy to review. Control flow stays untouched. `AutoCommit` is set false before the insert. Commit happens only when `local_l_sqlcode` equals `new PBInt(0)`, and `AutoCommit` is restored to true on both branches. The SQL fragment arrays and bound values also stay as they are.

The same pattern appears in the timer-entry function and in the `c__ws_elrilin_request` and `c__ws_elrilin_action` classes, plus further files. After editing, I should search the project for any remaining `(PBSessionBase)` casts on `CurrentSession` so none are missed. For verification, the project must compile. A test should pin down two paths. A successful insert should commit and then run the follow-up select. A failing insert should roll back and leave autocommit back on. In both paths, the handle passed to `PBSQL.Commit`/`Rollback` should be the same session handle as before.